The exposure bracket step combo box does not refresh when the device's exposure setting lists change. Tv, Av, Sv and Xv are repopulated, but the bracket step list and its selection go stale. It should refresh too on devices that support exposure bracketing.

CamParamListChanged handles the device's PropertyChanged notification for the exposure parameter lists. Inside a dispatched block it resets the ItemsSource and SelectedIndex of the shutter, aperture, sensitivity and exposure compensation combo boxes from _mtpDevice. ExpBracketStepCbx is never touched there. So when the camera reports a new bracket step list or a new current step, the UI keeps showing old items. I'll add the bracket step combo to the same block. It takes ExpBracketStepCbxItems and EvBracketStepCurrentIndex, following the existing pattern.

Not every device supports exposure bracketing, so I guard the assignment with IsExpBracketSupport. That way unsupported devices don't feed the combo a null or empty list. I'll also update the summary comment to mention the bracket step. One thing still needs a look: whether the device actually raises this event when the bracket step list changes. A test should change the device's bracket step list and check that the combo's items and selected index follow. It should also check that the combo stays untouched when bracketing is unsupported.